The progress service offers no way to list the template progress nodes, which are the ones not tied to any study. It also cannot record a task that arrives from the GBase/IGCP sync as such a template node. Callers integrating with that sync need both: a simple ordered list of templates, and a way to persist an incoming task as a template that is keyed by its external id.

Today the progress BLL can only answer study-scoped questions, such as which users are responsible for a progress node within a study. A template node is a Progress row whose StudyId is null or empty. I'll query exactly that with IFNULL(StudyId, '') = '', so both null and empty values count. The query returns only Id, Name and Stage, mapped to the lightweight M_Progress DAO rather than the full VO. Ordering is by SortIndex and then rowid, which keeps the order stable when sort indexes tie.

For the sync, I'll reuse the existing Save on a ProgressBO with IsTemplate set, rather than writing raw SQL. That way whatever Save does for templates stays in one place. Id comes from task.other_id, Name from taskname, and Stage is taskstep cast to ProgressStage. A null task or an empty taskname returns false without saving. I still need to check whether Save inserts or updates when other_id already exists, and what happens when taskstep is outside the enum. A test should check the empty-StudyId filter and ordering, the rejection of an empty taskname, and that saving twice with the same other_id leaves a single template.